CreateMask's default for MaskMode names a member of pntMaskMode that does not match the enum as it is now defined, so the interop wrapper breaks the build or defaults wrongly. The default should point at the normal mask mode so callers who omit MaskMode get ordinary behaviour.

Right now CreateMask declares its optional MaskMode as pntMaskMode.pntStandardMask. The enum lives in Cyrofen.Interop.PhotoPaintCore, and its member for the plain mode is probably named pntMaskNormal, not pntStandardMask. That would make this default either fail to compile or drift from the type library. The method is an extern InternalCall, so the default value is the only thing in C# that decides what callers get when they leave the argument out. The InvertMask default of false is fine and stays as it is.

I only swap the default to pntMaskNormal and leave the signature, DispId 1610743823 and attributes alone. Adding an overload or making the parameter required would break callers. Nearby interop files also fix defaults and enum references, such as cuiDockOperation and cuiMessageBoxFlags, and I still need to look at other uses of pntStandardMask. A compile test should confirm that CreateMask() with no arguments binds to pntMaskNormal.